The movement-delta helpers still use the old component API: a bool-returning GetComponent lookup, immediate attachment built from a factory, and a GetComponentData accessor. The component API has moved on across the simulation, so these helpers need to follow it. That keeps them compiling and keeps the mover's delta lookup and lazy attachment behaving as before.

The get-or-attach helper for MovementDelta tries a lookup with an out parameter. If the mover has none, it builds a new one through MovementDelta.kFactory.Create with the mover's Simulation and attaches it right away with AttachComponentImmediate. GetDelta2 and GetDelta3 read the delta through GetComponentData. The component API used across the simulation has changed. Other code, such as MoveGoal, now calls TryGetComponent, and MovementDeltaProcessor finds movers with Query().HasAll<MovementDelta>(). So the bool-returning lookup now goes through TryGetComponent, and the plain GetComponent becomes the direct accessor.

I keep the same shape: look up first, attach only on a miss. The new instance comes from MovementDelta.Reserve() and goes in through AttachComponent. I still need to check two things. The first is that MovementDelta actually exposes Reserve and that AttachComponent returns the component. The second is that attaching is still visible at once, so the processor's query picks up a freshly attached delta the same tick. A test should pin down that calling the helper twice on a mover yields the same component, with no duplicate attached.